The report options screen relies on classes with meaningless names, AppPaths2.gyq for the data folder and ReportForm5 for the report-file screen. Readers cannot tell what these do. They should have descriptive names throughout the code and tests, with no change in behaviour.

In ReportOptionsForm, LoadReportFiles builds the Raporlar folder path from AppPaths2.gyq(). The button handler opens ReportForm5 with the selected index, the item's text and path, the index plus one, and the form title. Neither name tells a reader what it does. The same data-folder call also appears in DatabaseService.DatabasePath, in AppConfig's configFilePath and its doc comment, and in the report tests. I am renaming the helper to DataFolder.Get and the form to ReportFileForm. Its sibling report forms get matching names as well: ReportTypesForm, AccountReportForm and MovementReportForm.

This is a pure rename. The arguments, the "*.frx" search and the ordering stay exactly as they are. Shims or aliases that keep the old names would only prolong the confusion, so every caller has to move together. That means the database service, the config path, the tests, and anywhere else the old names still appear, which I still need to search for. The existing test that prepares a report file from the options screen should keep passing with only the names in it changed. It writes a "<Report />" file into the Raporlar folder and expects "Rapor hazırlandı" in label2 after button1 is clicked.